Turning on reduced drawing before any measurements are loaded currently crashes, and the docs tell callers to avoid doing so. Setting Reduced should work in any order. With no measurements, nothing should be thinned. Once data arrives, the normal thinning rule should apply.

UpdateReduction sets _stepSize to 1 when _reduced is off or when either dimension of _measurements is below 65. Otherwise it uses the smaller of (Rows - 1) / 64 and (Columns - 1) / 64. The condition reads _measurements.Rows directly. When Reduced is true and _measurements is null, that is a null dereference, and the doc comment admits this by telling callers not to do it. That ordering rule is easy to break, for example when a UI toggles reduction before any file is loaded.

The simplest fix is to treat a null _measurements like a small grid. I'll add a null check to the existing short-circuit condition so _stepSize falls back to 1, and rewrite the comment to say so. Guarding the Reduced setter would still leave the flag inconsistent. Checking inside UpdateReduction handles every caller. The Measurements setter probably calls UpdateReduction again when data arrives, but that needs a look. Tests should cover Reduced true with null measurements giving step 1 and no exception, and a 257×129 grid loaded afterwards giving step 2.